Objects in the hosted program often share a path, such as repeated rows, cards or buttons, and the host's path lookup can reach only the first match. Scripted commands need a way to address the second or a later object with the same path. The program should also close the game's socket when it exits.

Right now Commands.Find tries Unity's GameObject.Find with the path first. If that returns nothing, it falls back to the first active object whose "/"-prefixed full path ends with "/" plus the given path. Names repeat across table rows, cards and action buttons, so a command can never reach the second match. GameObject.Find also matches by Unity's own rules, which may differ from my suffix rule. I'll drop it and use only the All() scan, filtered to activeInHierarchy and the suffix match, so the order is consistent. A trailing "#n" after the last '#' selects the nth match, with 1 as the default. I use Skip(nth - 1).FirstOrDefault(), so an n beyond the count gives null. A bad number makes int.Parse throw, and callers probably report that as an error. Tests should check that "x#2" returns a different object from "x" and that a plain path is unchanged.

Separately, HostProgram returns 0 without tearing anything down. I'll call BemContext.GetInstance().DisconnectSocket() before the return so the connection is closed cleanly.